Code elsewhere in the tree refers to members of VariableScope that the enum does not define, so those callers fail to compile. The enum should define every scope name those callers use, each with a value that stays distinct from the existing scopes.

VariableScope currently ends at User, which is 0x400. The earlier members appear to be single-bit values too, so the enum is probably treated as a bit set. Callers reference many names it lacks, such as Passenger, Ticket, Client, History and Filter. I will append them and give each the next power of two: 2048 up to 1073741824, which is 2^30. That is the last bit that fits a signed int before the sign bit, so this uses up the room. Two names, GLOBAL and Global, differ only in case. C# treats them as separate members, so each gets its own bit. I won't merge them without checking how callers use them.

Unknown is the one exception. I will alias it to Undefined instead of giving it a bit, so code that means "no scope" gets the existing value. I did consider moving callers to existing names. That would mean guessing their intent, and adding members keeps them compiling as they are.

A test should check three things. Every new name resolves. No new member shares a bit with another member or an existing scope. Unknown equals Undefined.